The battle code in the Battles namespace has become hard to read. The evolution and status-effect handling in the battle monster script has a few problems. One helper builds its result through a temporary variable that serves no purpose. Some calls cast a value to the type it already has. Local variables carry numbered or generic names like l_Effect2 through l_Effect7 and obj, which say nothing about what they hold. I'd like this code tidied so each piece says what it means. Runtime behaviour must not change: the same effects spawn, get positioned and get layered exactly as now.

The evolution helper, getEvolutionEffect, returns null on its early guard. Otherwise it declares a GameObject local and leaves two blank lines. It then assigns the result of Instantiate(Resources.Load("Battles/Evolution/" + aEffect)) as GameObject to that local and returns it. The local adds nothing, so the method can return the instantiated object directly. showEvolveAnim then casts the helper's result with "as GameObject", though the helper already returns GameObject. It also casts GetComponentsInChildren<ParticleSystem>() to ParticleSystem[], which is the type the generic call already returns. Both casts are no-ops and only suggest, wrongly, that a conversion might fail.

The status-effect switch uses l_Effect2 through l_Effect7 for Confusion, Poison, Freeze, Paralyze, Burn and Sleep. Each case needs its own name only because case blocks share one scope in C#. Numbering them loses the link to the effect. I'll rename each local after the prefab it loads, such as l_ConfuseEffect, l_PoisonedEffect and l_FrozenEffect. The names must stay distinct, because two cases declaring the same identifier would not compile in a shared switch scope. Wrapping each case in braces would also work, but that changes the structure more than a rename does. I'm leaving the positioning logic alone. Every case still places its effect at ConfuseSpawnPosition, even where the name is about confusion. That is existing behaviour and outside this cleanup.

In the evolve procedure, the freshly instantiated prefab is called obj. Renaming it to evolved makes the rest of the block clearer: parenting, position, scale, layer, ChangeLayerTo, the iTween.ScaleFrom grow-in and the sorting-layer loop. It also separates the new model from gameObject, whose SpriteRenderers get destroyed. I'll keep the "as GameObject" on Instantiate(_monsterRef.prefab), since the prefab's type needs a look before I drop that cast. The casts on GetComponentsInChildren<SpriteRenderer>() and GetComponentsInChildren<Renderer>() are redundant like the particle one and can go.

This is one pass over the Battles code, so other files get the same treatment. The target-selection script's initTargets takes the list as aMonster, and since it is a collection the name should be aMonsters. The same script casts Resources.Load to Texture and then applies "as Texture" on top, and one of the two can go. In the battle controller, single-use locals like vGO for the UIRoot lookup and vBM in showMovesForMonster(GameObject) can be inlined. Parameter renames are source-compatible for positional callers. Named-argument callers of initTargets would break, though, so that needs a quick search.

Edge cases: dropping "as" casts changes nothing, because the static types already match. Inlining Instantiate(...) as GameObject keeps the "as", so a non-GameObject asset still yields null rather than throwing. Inlining FindGameObjectWithTag("UIRoot").transform has the same null behaviour as before, because vGO was dereferenced straight away anyway.

There is no new behaviour to assert, so testing means checking for regressions. The project must still compile with the switch's distinct local names. In play mode, evolving a monster should still show the CFXM2_PowerAura aura on layer 14. The evolved model should still scale in from zero over 0.5 seconds on sorting layer MonsterLayer3 while the old sprites are destroyed. Each status effect should still appear at ConfuseSpawnPosition, and target buttons should still load their flat textures and dim non-awake monsters.